The hand-visualizer loading code in this popup page carries leftovers that make it harder to read. An unused JArray is built on every call, and the file still imports Newtonsoft.Json.Linq only for it. The request filter object and the list of distinct day strings have vague names (obj, tmpDate) that don't say what they hold. I want this tidied so the method reads clearly, with no change to what is sent to the API or how hands are grouped by day.

Right now the method checks the connection, then allocates a JArray named args that nothing ever reads. Next it builds an anonymous object named obj holding the HandDateFrom/HandDateTo range and the other filter fields, and passes it to serviceClient.Httpcall together with the user id and token. After a successful response it projects dataHands into short date strings, makes them distinct, stores them in tmpDate and loops over them to build VisualizerHandDetail entries. The args array is the only thing that needs Newtonsoft.Json.Linq in this file, so the using directive is probably dead too. I still need to confirm that no other code in the file uses a JToken, JObject or similar type before I drop the import.

The cleanup is deliberately narrow. I remove the unused JArray and its import, rename obj to filter because it is the query filter sent to Httpcall, and rename tmpDate to handDays because it holds the distinct days that hands fall on. I leave the date string round trip, the null HandDate behaviour and the catch described in the existing comment as they are. Rewriting the grouping to group by HandDate.Value.Date instead of by strings would remove the culture dependence, but that is a behaviour change and belongs in separate work. Bundling it here would hide it inside a rename.

Since the anonymous object's property names and values stay the same, the serialized request body does not change. A quick check is enough: a request with and without FromDate/ToDate set should produce the same payload as before, and a response with hands on several dates should still produce one VisualizerHandDetail per distinct day.